Code that needs the graph being laid out or analysed currently gets it through single-letter accessors such as i(), f() and d(), which tell a reader nothing. We want every caller to reach the graph through one clearly named accessor, so that the code is readable and consistent across the layout and analysis classes.

InitializeLayout currently passes this.i() to TSCommonGraphLayoutHelper.discardEdgeConnectors, together with the spec's ExtraNodes(). Reading the call, the first argument has to be the graph whose edge connectors are discarded, but the name i() does not say so. Callers elsewhere reach the same graph under different letters: i() in BuildLayerConstraints, f() in the option getters and setters, and d() on the options object. I am switching every such caller to GetGraph(), so that one name covers all of them. Keeping the old letters and adding comments beside them would leave the naming inconsistent.

The behaviour must not change. GetGraph() has to return the same graph that i() returned. Option keys such as "minimumCut:graph:sourceNode" are stored against that graph object, so if the accessor returned anything else, values written by a setter could no longer be read by the matching getter. The one-letter declarations and any other callers still need a look, so that nothing keeps calling the old names. A test should confirm that layout results and set/get round trips of the graph options come out the same after the rename.